The GUI manager is harder to read than it should be. The coroutine that waits and then shows a new screen is called as if it hides the GUI, and its own doc comment has to warn "despite its name". A local list of news items is named `array`. The match clock, training clock, pass percentages and training gain labels are cluttered with casts and rounding calls that do nothing. I want these parts cleaned up so names say what the code does and the arithmetic reads plainly, with no change to what players see.

The coroutine `HideGUITimer(GameState newGameState, float waitTime)` waits `waitTime` seconds and then calls `ShowGUI(newGameState)`. It never hides anything directly; any hiding comes from `ShowGUI` replacing whatever screen is up. The doc comment opens with "Despite its name", which is a sign the name is wrong. I am renaming it `ShowGUITimer` and dropping that apology from the comment. It is used in the competition opening branches (cup, league, world, end), each showing `Championships` after 3.0f seconds, and in the day-off branch that picks `Footzap`, `Footinder` or `DayOffMenu` after 2.0f seconds. All of those calls get the new name. The method is public, so I still need to search the project for other callers, including any string-based `StartCoroutine("HideGUITimer")` call that the compiler would not catch.

In the news setup the result of `newsManager.NewsList()` is a `List<NewsManager.News>` stored in a variable named `array`. That name is simply wrong. `newsList` says what it holds, and the three label assignments that index it by `newsA`, `newsB` and `newsC` change only in that name.

The match timer formats `intSeconds` as minutes and seconds with every part wrapped in `(int)`. The training timer does the same around `intSeconds - 120`, `intSeconds - 60` and `intSeconds`. Going by its name and the comments ("754 s shows 12:34"), `intSeconds` is probably already an int. In that case the casts are noise, and `intSeconds / 60` is already integer division. The one thing I have to confirm before removing them is that `intSeconds` really is declared as an int. If it were a float, `intSeconds / 60` would stop truncating and the labels would show fractions. The padding stays the same: a "0" is added when the part is below 10.

For pass possession, `passes` is a float equal to home plus away passes plus 16. The `(float)` on `matchManager.homePasses` and `awayPasses` is redundant because `(homePasses + 8) / passes` already divides by a float. The result and the `Mathf.RoundToInt` are unchanged, so 10 home and 4 away passes still give 60 and 40.

The training result titles call `Mathf.FloorToInt(valuesAdded[i])`. The existing comment itself says the gains are whole ints already and that FloorToInt leaves them unchanged. So I am calling `ToString()` directly on each element and removing the comment, which no longer describes anything. The risk is the same kind as with the timer. I need to check that `valuesAdded` is an int array. If it were float, the labels could suddenly show decimals such as "+3.5%".

This is a no-behaviour-change cleanup, so tests should pin the current output. The match clock should show 754 seconds as "12:34" and 0 as "00:00". The training clock should show 125 as "02:05", 75 as "01:15" and 5 as "00:05". Passes of 10 and 4 should give 60% and 40%. The training titles should render as plain integers, for example "Shoot (+3%)". The competition openings should still switch to `Championships` after three seconds, and the day-off flow should still reach the right screen after two.